The handlers in this form that move a note into the Favorites, Personal, Projects or Work section refresh the main window through a throwaway local copy of mainForm named f2. The alias adds noise and makes the code harder to read. The refresh should read plainly against the main window itself, with no change in behaviour.

In each of the four section handlers, the code assigns mainForm to a local Main f2. It then calls f2.ReadData() and f2.SetLabelHintText() before it sets labelSectionName.Text and hides pictHidden. The local only aliases the same reference, so it carries no state and does nothing useful. It also repeats a pattern that a sibling form has in the form of var m = mainForm. That sibling is getting the same cleanup, and a nearby file is renaming an unclear local TT to bin. So the aim across these files is clearer names, not new behaviour. I will call ReadData and SetLabelHintText directly on mainForm. I am not moving the shared block into a helper, because each handler then sets a different label text and picture visibility, and a helper would widen the scope.

The calls keep their order, and everything after them stays as it is. mainForm could be null, but the alias never guarded against that, so nothing changes there. A test only needs to pin down that moving a note to each of the four sections still reloads the list, updates the hint label, and sets the matching section name.